During the intro sequence, the intro camera does not turn toward the point near the player that it is supposed to frame. It ends up facing some other direction. The camera should rotate smoothly so that it faces that target point, wherever the camera happens to be.

In this branch of the intro, camvec is built as a world-space point offset from playertrans.position, and newzrot is taken as Quaternion.LookRotation(camvec). LookRotation expects a direction, not a position. Passing a world position makes the camera face along the vector from the world origin to that point. The result is only correct if introcam sits at the origin or on the line from the origin toward camvec, short of camvec. That explains why the camera aims off-target. The fix is to subtract introcam.transform.position, so the rotation looks from the camera toward the point. The Slerp toward newzrot with Time.deltaTime * speed stays as it is.

I could call Transform.LookAt instead, but that snaps the rotation immediately. It would lose the smooth turn the comment asks for, so I keep the quaternion route. One edge case: if the camera reaches camvec, the direction becomes zero and LookRotation logs a warning and returns identity. That probably doesn't happen here, but I should check. The unused next vector may need the same treatment if other code uses it as a look target, so I'll look for that. A test should place the camera away from the origin and check that its forward vector converges toward camvec minus the camera position.